In the room editor, edits can land on the wrong room. When a room is picked from the rooms list, the editor shows its position in the list plus one as the Id, and changed fields are saved under that Id. If the list is not in Id order or rooms have been deleted, a different room gets overwritten. Just selecting a room can also write its own loaded text straight back to the database. Selecting a room should show its real Id and save nothing. Edits should go only to that room. Separately, opening a game should also show its extensions, one per line.

Right now the room loader in this module sets txt_ID from lst_LOCALIDADES.SelectedIndex + 1 before it even queries the row. The list is filled with no ORDER BY, so its order is whatever Jet returns. The room save handlers update LOCALIDADES WHERE ID equals txt_ID. Once rooms are deleted, or rows come back out of Id order, the position stops matching the Id and saves hit the wrong row. The loader already finds the row by NombreLocalidad, and names are kept unique when rooms are created. So the better fix is to read txt_ID from that row's Id column right after readerLocalidades.Read(). Adding an ORDER BY to the list query would not do it, because gaps would remain. The object and PSI loaders still use position plus one. I'm leaving those for now and rewording the comment above the list fill so it only says that about them.

The second problem is the description box. Its TextChanged handler writes to the database, so filling the boxes during a load triggers writes. Worse, those writes used whatever txt_ID held at the time. I'll raise Main.CargandoLocalidad at the start of the loader, before any box is touched, and lower it after cn.Close() at the end. The handlers on the main form then skip their writes while it is True. It has to go up before txt_LOCALIDAD_NOMBRE is set, since that is the first box written.

While touching the opening code, I'll pass the game row's Librerias column to the Librerias form's loader, right after the status-line combos are filled, so the extensions show on open. A test should build two rooms, change one row's NombreImpreso directly, select the room, and check that txt_ID, the name and the printed name match the row's real values. Another test should check that typed text is saved and reloads when the game is opened again.